When cooling offsets are serialized for a predefined function, whether the T2 and T3 cool offsets are written depends on the heating T2/T3 enable flags, even when shared setpoints are turned off. With independent setpoints, the cooling T2/T3 offsets should follow the cooling enables. Otherwise cooling thresholds are silently dropped, or written when they should not be.

In the cooling branch, the code fills properties2.MinRange from CoolLimitLow and builds an FCOffsetList with T1Offset taken from CoolT1Offset. It then adds T2Offset from CoolT2Offset only when EnableHeatT2 is set, and T3Offset from CoolT3Offset only when EnableHeatT3 is set. That gating is correct only when heating and cooling share setpoints. When UseSharedSetpoints is false, the cooling side has its own EnableCoolT2 and EnableCoolT3 flags, and the current checks ignore them.

My fix keeps the heat flags when UseSharedSetpoints.CurrentValue is true and uses the cool flags otherwise. I do this with an inline conditional on each of the two checks. I am not replacing the heat flags with the cool flags outright, because in shared mode the cool enables are probably not kept in sync. That should still be checked. A test should cover both modes. With shared setpoints on, the heat flags decide whether the offsets are written. With them off, setting EnableCoolT2 or EnableCoolT3 alone writes the matching cool offset, and setting only the heat flags does not.